In the operating-system section of the system-info report, the two status badges for Secure Boot and BIOS mode sit in locals named `sb2` and `sb3`. These names say nothing and read like siblings of the `sb` string builder. They should get descriptive names so the report code is easier to follow and maintain, with the output unchanged.

Right now the Betriebssystem card builds two pill snippets. If `secureBoot` equals "Ein" it uses a green "Ein" pill, otherwise a yellow pill holding the HTML-escaped value. If `biosMode` equals "UEFI" it uses a green "UEFI" pill, otherwise a yellow escaped one. These go into locals `sb2` and `sb3`, which are then passed to the "Sicherer Start" and "BIOS-Modus" rows. Because `sb` is the StringBuilder the whole report is appended to, `sb2` and `sb3` look like more builders, which they are not. That is the only problem.

I'm renaming them to `secureBootPill` and `biosModePill` and aligning the two declarations. The logic stays exactly the same: same conditions, same colours, same use of `H` for escaping. Both names are used only in the two Row calls inside this card, so those are the only other spots to update, and the compiler will catch any I miss. Probably nothing else in the project uses these locals. No behaviour changes, so a snapshot of the generated HTML before and after should match byte for byte.